In challenge levels the level clock stops whenever a mini-game opens, so the time spent inside the challenge's mini-games goes uncounted. In challenge levels the clock should keep running through mini-games, so their timing reflects the whole play. Customer levels should keep pausing it as they do now.

Right now the listener on aboutToOpenMinigame always sets inMinigame to true, and miniGameClosed sets it back to false. The level clock (LevelTime) skips ticking while inMinigame is set, so every level, challenge or not, freezes its time during a mini-game. For a challenge level that is wrong, because its whole play probably happens through mini-games. I don't want a separate clock path for challenges. Instead, the open listener sets inMinigame only when the current level is not a challenge, meaning !CurrentLevel || !CurrentLevel.IsChallenge. With no CurrentLevel it keeps today's pausing behaviour. The close listener can stay as it is, since clearing a flag that was never set does no harm. The header comment needs the new rule too.

A test should check two things. In a challenge level, LevelTime keeps increasing between aboutToOpenMinigame and miniGameClosed. In an ordinary level it holds still over the same span. Intro and outro pausing through playingCinematic stays as it is.